The business-object code has leftover clutter: a formatted printer-settings string that is built and never used, a settings object that is constructed in a loop and thrown away, and redundant ToString calls. Clean these up so the code is easier to read, without changing behaviour.

In the method that serializes printer settings, `strdata` is formatted from PrinterName, Height and Width, but the method returns `ObjectEncoder.ToString(S)` and never reads it. In the loop over `recSysAppData` records, an `rrPrinterSettingsDat` named `photo` is built from Text, Data and Style and then ignored, because the loop parses an XmlDocument instead. I need to check that this constructor has no side effects before I drop it. `InnerText` is already a string, so calling `.ToString()` on it does nothing. I'll delete the dead locals and the extra call rather than rework the methods around them.

The same kind of cleanup fits nearby files: `String.Join(':'.ToString(), …)` and `String.Join('-'.ToString(), …)` become plain string separators. None of this should change output, so any existing tests on settings round-tripping, stored id lists and Privileges joining should pass unchanged. A test could confirm that the serialized settings output is the same as before.